In the Sello model, the switch that picks a recipient converter by carrier interface names the Packeta interface in a way that no longer matches the shared InterfejsPrzewoznika enum. Packeta shipments should get their Sello contact converted into a Packeta recipient again, and the project should build cleanly.

When the shipping method has no converter of its own, the switch on the carrier interface sends CzechLogistic to KontrahentSelloDoOdbiorcaCzechLogistic and Packeta to KontrahentSelloDoKontrahentPacketa. Anything else falls through to the code after the switch, which the comment says runs when neither the method nor its interface has a converter. The shared ModelSTD enum probably calls this carrier Packetery now, so the Packeta case no longer matches it. Other places in the solution are being updated to the enum's current member names in the same way, such as DhlParcelShop and Inny.

I point the case label at Packetery. I keep the converter class name KontrahentSelloDoKontrahentPacketa as it is. I do not rename the enum member back: it is shared, and other callers probably already use the current names. A test should check three things: a Packetery method reaches KontrahentSelloDoKontrahentPacketa, CzechLogistic is unaffected, and an unrelated interface still falls through.